In the notifications window, the labels that show each notification's message text are named lbData1 through lbData10, but they hold the message, not a date. The misleading names make the form and its tests hard to read. They should be renamed to reflect what they display, with behavior unchanged.

Today each panel in Notificacoes has an lbTituloN label, which shows the date plus a possibly truncated title, and an lbDataN label. The code-behind assigns the message to lbDataN.Text, sometimes cut to 50 characters plus "...". So the "Data" name is wrong. The date already appears in lbTituloN, as in "10/12 15:30 | ...". Anyone reading the tests sees assertions that a label called lbData holds "Sem título" or a run of 'm' characters, which looks like a bug even though it isn't.

I'll rename all ten labels to lbMensagemN. That means updating the designer field declarations, their instantiation and any property or Controls wiring, plus every assignment in the code-behind. Keeping the old names and adding a comment would leave the confusion in place. The tests find controls by name through Ui.Achar, so their string lookups must switch to "lbMensagem1/2/3", or they will fail to find the controls. The expected texts stay exactly as they are. That keeps pinning down the 50-character truncation with "...", the exact-50 case with no ellipsis, and the "Sem título" fallback.